Gameplay classes carry public members that exist only so tests can peek inside: IntroOverlay's Visible flag and BendHandler's HasPath and CurrentBend. The test scene also puts camera shake directly on the main camera. Tests should check only what the game visibly does. The built scene should give shake its own node between the rig and the camera, and the shake tests should follow that layout.

The play tests check that the intro overlay is hidden by reading IntroOverlay.Visible, which only reports whether m_state is not HIDDEN. BendHandler exposes HasPath and CurrentBend, a bend lookup on m_path at the player's distance that returns zero when there is no path or no player. These leak internal state into the public surface for the sake of tests. For the overlay I'll assert what a player would actually see: the UISprite alpha is 0 at the start of play. That is observable without any accessor. I'll drop the BendHandler accessors too; any remaining callers still need a look.

In Scenes.CameraRig, CameraShake currently sits on MainCamera itself. So the shake probably writes the camera's own localPosition, which tangles shake offsets with the camera transform. I'll add a "Shake" child under the rig and move CameraShake there, with the same params, and parent MainCamera under it. CameraController stays on the rig. The crystal-slide test then reads Camera.main.transform.parent. It should compare the whole localPosition with Vector3.zero rather than only x: non-zero just after the slide, back to exactly zero after 0.5s. That pins down a full reset, not just one axis.